The save-and-load test for the level editor checks only that a level is written, uploaded as a draft, and loads back clean with its name, while the level holds no objects. It never shows that a placed object's position and scale survive the round trip. A block that the user moves and rescales through its parameters menu should come back from the saved file exactly where it was and at the size it had when saved, even if it has been changed after the save. Without that check, placement or scale data could be lost silently.

Right now SavedLevel_IsWrittenAndUploadedAsDraft_LoadsBack_AndAutoSavesOnItsSchedule saves "Hill Run" from an empty manager. It compares the local JSON with the uploaded copy, minus "Button Thumbnail", then loads the level back and asserts only LevelLoaded and FileName. An empty level passes all of that, so the test says nothing about whether object transforms are serialized and restored. I want the level to have real content before it is saved.

I'll build that content through the same path a user takes. I get the reticle state, place a library object with PlaceObjectFromLibrary, and set its Position to (10, 0, 5). Then I open the parameters menu with ShowParametersMenu and drive the scale entry through the view model's OnChangedIndex. I expect entry 3, index 7, to mean scale 2, but I still need to confirm that mapping against the parameter menu setup. After that I close the params, place the object, and run a few frames so everything settles before saving. Setting the scale through the menu, rather than writing localScale directly, also covers the parameter component's own state, which is probably what actually gets serialized.

The key point is telling real restoration apart from "nothing changed". So after saving, I move the block to (-20, 0, 0) and reset its scale to one with SetScale, and I assert that localScale really is one before loading. After the load, exactly one placeable object should exist in LevelIO.PlaceableObjects, so I use Single, which also fails on duplicates or leftovers. That object's position should be (10, 0, 5) and its localScale (2, 2, 2). No production code needs to change for this; only the test grows.